At start-up the program goes from the licence check, data settings and network sync straight on without asking anyone to sign in. A login should come at the end of start-up. If the user cancels it, the application should close instead of opening the main window.

MyApplication_Startup loads settings and shows the splash. It then runs the licence check and the data settings. On a syncing network computer it loops on DoEvents until the sync finishes. After that the handler simply ends, and the main form opens with no user identified. The sequence has no login step, so the rest of the program has no signed-in user to rely on.

I'll add a final step that calls a LogIn function and sets e.Cancel to True when it returns False. This reuses the same cancel path the handler already documents for a failed licence, so the application ends cleanly without a separate shutdown route. The summary comment needs to mention the login and the cancel case. Putting the login after the sync means a syncing machine already has current user data when the credentials are checked. The ILogin interface gains a UserSelected property, and the presenter test double has to implement it too. I still need to confirm where LogIn lives and that it returns False on cancel. A test should check that a cancelled login stops start-up and a successful one lets it continue.